When the post-processor scans an NC file for NX12, the end-of-program line is sometimes not recognized if it is written in a slightly different form than the end-marker pattern expects. The scan and the error check then behave wrongly, so both should recognize it consistently.

Right now `context` is tested directly against `endnc` in two places. The first is the reading loop, where a match breaks out of the scan. The second comes after a line has been written to `fs3f` and the next line is read: if that line is non-null and matches, we show the error message (string 9156) and close `fs1f`. Both tests use the raw line, so any extra or variant characters in the end line stop the match. I'll normalize the line first with `Regex.Replace`, using the pattern from string 9118 and the replacement from string 5654, and then match `endnc` against the result.

I'd rather clean up the input than widen `endnc` itself. That keeps the marker pattern simple, and `endnc` may be used elsewhere, which I still need to check. The normalized copy is only for the test. What gets written to `fs3f` stays the raw `context`. The null check in the second place has to stay before the replace. In the first place I should confirm `context` cannot be null when it is tested. A test should cover three things: a variant end line is detected at both points, ordinary lines are not falsely matched after normalization, and the output bytes are unchanged.